The game status monitor still keys off the old idle states (off and connected), but the runtime now reports a single stopped state when no feedback session is running. The game status shown in the app should stay live whenever the runtime is stopped and hand over once a session runs.

Today `ShouldRun` starts the status-only provider when the status is `RuntimeStatus.GaldaVanOff` or `RuntimeStatus.Connected`. The runtime status model is being reworked alongside the new `FeedbackRuntimeService`, which connects the shakebelt, reads telemetry frames and publishes into app state itself. So the idle case the monitor should cover is probably just `Stopped`. I'm changing `ShouldRun` to that one value and updating the class summary to match. I'm not mapping the old values onto the new one, because that would keep stale names alive. For every other status the monitor still stops. Transitions in and out of `Stopped` through `OnStateChanged` and `Evaluate` need checking so the provider starts and stops cleanly.

The game status type probably becomes a reference type in the same rework, so `lastPublished.Value with { ... }` no longer compiles and becomes `lastPublished with { ... }`. The null check before it still covers the first frame. Tests should pin down three things. The monitor runs only while the status is `Stopped`. A status that differs only in `LastFrameAt` is not republished until `_refreshIntervalMs` has passed. Any real change is published on the next frame.